The method that loads the three CSV files (images, groups, phone book entries) handles a locked or unreadable file with the same block of code copied three times. Each copy reports the file-access error message to the worker if there is one, and sets Result to an empty list if nothing has filled it yet. Because the copies must stay identical, any later change to this handling risks being applied to one file type and missed on the others. I want the access-error behaviour defined once. What the user sees and what callers get in Result must stay exactly as they are now.

Right now, whenever GetSeperaterOfCsv returns "ERROR_ACCESS" for the image, group or phone book file, the code runs the same two steps inline. If worker is non-null, it calls ReportProgress with 0 and "GUIActMsgFileAccessError". Then, only if e.Result is still null, it assigns a new ArrayList. That null check is deliberate. If an earlier file already produced a result, a later locked file must not wipe it. This matches how a file without a separator is handled.

I'll move these steps into one private static helper that takes the BackgroundWorker and the DoWorkEventArgs, and call it from all three branches. I'm not folding the whole separator check into a shared routine. The three branches go on to parse different entry types once a separator is found, so only the error arm is truly the same in each. A static method fits because the helper uses nothing on the instance. I'll give it a summary comment that states the keep-earlier-result rule, since that rule is easy to lose in a later edit.

The behaviour has to stay the same in every case: a null worker, Result already set by an earlier file, or Result still null. Nothing else needs to change, because the phone-book-only loader further down has its own error path with Cancel, and I'm leaving it alone. A test should cover two things. First, a locked first file with readable later files still ends with the later data in Result and one access-error report. Second, a locked later file does not replace a result that earlier files already filled, and each locked file reports the error once.